Product and card image links returned by the dashboard API are built with a backslash before the file name, as in ".../ProductImages\gift.png". Browsers and other clients do not treat that as a normal URL path. Several endpoints also answer callers who have no sign-in token, including the order and invoice lists, the sub-product add and edit endpoints, and SMS sending. Image links should use forward slashes, and those endpoints should refuse anonymous callers. The order and transaction tests need to show both: they should call as a signed-in user and expect the slash form.

Today the product controller builds ProductLogoPath_Small and ProductLogoPath_Big by appending "\\" and the logo name to the configured RxImages:GetProductImageUrl. The transaction controller passes MyHttpContext.AppBaseUrl and the PharmacyImageFolder setting to Path.Combine and then appends "\\". On Linux, Path.Combine only joins with a forward slash, and the explicit backslash leaks straight into the URL. The tests in this file currently pin that broken shape. In the order test the product LogoPath is expected to contain "ProductImages\\gift.png", and in the admin cards test Logo_Small is expected to contain "ProductImages\\s.png". I am switching to plain "/" concatenation. Path.Combine is meant for file paths, not URLs, so I don't want to lean on it here.

On access: AddSubProducts and EditSubProduct carry [AllowAnonymous], and I am removing it. The order test still uses _api.CreateClient(), so once GetOrderList and GetInvoiceList require a token it would get a 401. It has to call through _api.SignedInClient(Guid.NewGuid()) instead, as the cards test already does. The Twilio test needs the same switch. How the order and Twilio controllers lose anonymous access still needs a look in those files.

While I'm in the product controller, I'm also changing the upload code. It names saved files from day, month, year, hour, minute and second. Two uploads within the same second therefore collide. It also accepts any extension. I'm renaming files with a Guid and refusing anything outside a short list of image extensions, compared in lowercase. AddSubProducts currently swallows exceptions after logging them. I'm letting them propagate so failures are no longer reported as a plain status.

The tests should pin three things. First, the exact forward-slash URLs for both the configured base and the request-derived base ("http://localhost/ProductImages/s.png"). Second, a 401 for an unsigned client on each protected route, sending GET for the "/Get" routes and POST for the rest. Third, that two uploads of the same name produce different stored names and that a ".sh" upload fails.